The touch-handling code in SSButton carries redundant explicit float casts on Screen.height. This happens in both the touch-position flip and the screen-rect calculation, and it makes two already long expressions harder to read. The same tidy-up is under way in Utils, MainMenu, LevelScreen and Scene1. I want the button code cleaned up too, with hit-testing and click behaviour left exactly as they are today.

SSButton reads Input.mousePosition and flips its y by subtracting it from Screen.height, because Rect space starts at the top-left. The rect method does the same flip on the sprite's WorldToScreenPoint y, then subtracts half the scaled height that Utils.getY returns. Both places cast Screen.height to float before subtracting. The casts do nothing. The other operand is already a float, either Input.mousePosition.y or the y of WorldToScreenPoint, so C# promotes the int to float anyway. The result is the same value and only adds noise to an expression that is already hard to scan.

I'll remove just the casts rather than break the long Rect constructor into locals. Splitting it would be a bigger restructure, and the aim here is purely readability with identical behaviour. The other files in this cleanup take the same approach: they inline one-use temporaries instead of adding new ones. Since nothing changes semantically, there is no new edge case. Screen.height stays an exact float for any realistic resolution. To pin this down, a test could check that a press and release at a known screen point inside the sprite still raises the click event, that a release outside it does not, and that the computed rect is unchanged.